Several event-loading methods create an empty list and then overwrite it straight away with the awaited result. That allocation is wasted and makes the code harder to read. The methods should return the access-layer result directly, with no temporary, and behave exactly as they do today.

In GetUpdatedEventList and GetAllEvents, I see a new List<EventView> created into liste. It is then replaced by the result of eventAccess.GetUpdatedEventList or eventAccess.GetLocalEventList, and liste is returned. The first allocation is never used. I will return the awaited call directly.

GetEvent is slightly different. liste is assigned inside the goOnline branch, and presumably in an else branch as well. So I keep the variable but declare it without an initializer. That is safe only if every path assigns it before use. The compiler's definite-assignment check will catch any path that does not, so I have to confirm that the else branch sets it.

The returned lists stay the same, including a possible null from the access layer. Before, a null result already replaced the empty list, so nothing changes there. The exhibitor data access has a different redundancy, a null fallback on a ToList result that is never null, so I will simplify it as well. No new tests are needed; the existing tests for these methods should still pass.